When several bank filters are plotted with the multiply option (FDPflags bit 256), each new response is multiplied onto whatever is currently in the result array. It should instead accumulate onto the combined response when one is held, so the cascade plot shows the true product of all filters.

Today FreqResponseOfFilter clears FrqResult when the multiply bit isn't set or the axis isn't valid. When bit 256 is set, it sizes SigArrayTmp from FrqResult and copies FrqResult into it, so the old response is kept before being overwritten. The new filter's response is then multiplied onto that copy. The trouble is that FrqResult may not hold the running product. The class has a combined-response array, P_array, and when it exists it is the array the accumulation should build on. Using FrqResult in that case multiplies onto the wrong baseline.

The smallest fix is to choose the copy source with If(P_array, FrqResult). That way P_array is used when it is non-Nothing, and the old behaviour is kept when it is Nothing. SigArrayTmp is still sized from FrqResult's second dimension. So I still need to check that P_array has the same shape, probably three rows by the same number of points. I should also check that CopyArray handles a size mismatch. I am updating the summary comment to describe both paths. A test should plot two bank filters with bit 256 set, with P_array set and then with it set to Nothing. It should check that the first case's product builds on P_array and the second's on the previous FrqResult.